Printing the "Membros dos comitês" quadro fails when a member was saved without choosing a committee type or a post. Those fields are left blank and stored as code 0, which is not in the committee-type or post lists, so the report crashes with a NullReferenceException and nothing gets printed. A member saved with only a name should appear in the report, with the committee type and post simply left empty. The audit type should keep working as it does now. Users need to be able to print a quadro that they were allowed to save.

In the code that fills the report rows, I get the descriptions for committee type, post and audit type by calling Find on the domain lists listaForTipoComite, listaForCargoOcupado and listaForTipoAuditoria, and then reading DescricaoOpcaoDominio from the result. The comment above these lookups states the assumption: each code must exist in its list, or a NullReferenceException is thrown. That assumption fails for members whose committee combo or post combo was left blank. The form saves those as code 0, and code 0 has no entry in the committee-type or post lists. Find returns null and dereferencing it throws. The same pattern appears twice, once in the first row-building block and again in the nested block further down, so both need the fix.

The smallest fix is to use the null-conditional operator on those two Find results. A missing entry then produces a null DescricaoTipoComite or DescricaoCargo, and that should print as an empty field. I considered adding a code-0 blank entry to the two domain lists, as the audit type list already has one. That would change data that other screens and combos probably use, and it would make blank look like a real option. Another alternative is to skip members with missing codes, but that would silently drop people from the report, which is worse. I leave the audit type lookup as a plain dereference, because its list contains a code-0 blank entry. I rewrite the comment to explain why the two lookups differ.

For edge cases: a member with a real committee and post must still get the same descriptions as before. A member with code 0 gets blank fields. The DescricaoOutroComite and DescricaoOutroCargo free-text fields are untouched. If the two blocks differ in other ways, I should check they are still consistent after the change.

For the test, the existing UI test for committee members on the 2018 form already saves a second member with only a name and checks that the codes read back as 0. I'll extend it to print the quadro as well. It should pin the form version with NumeroVersaoGrupoQuadroCampo == 3, open the report selection from the menu, tick the quadro's report node and generate it. The result should then carry a flag showing that the report was produced with that member present, so the expected string becomes "0 0 True".